Kassatsu detection is broken, so ninja ninjutsu cast under Kassatsu are not left out of crit sampling and skew the crit-rate estimate. It checks the wrong job id and a hard-coded buff id that is not Kassatsu's. A ninja with Kassatsu active should be recognised when using the affected ninjutsu. Separately, German name normalisation cuts a trailing "ten" down to "t" instead of "te", so spellings that should match end up stored differently. Both should match the behaviour the code comments describe.

IsKassatsuUp returns true only when the actor's jobid is 0x1d, the skill is one of 0x8da, 0x8db, 0x8dc, 0x8df or 0x8de, and BuffHistory holds buff 145 on the actor at that timestamp. Ninja log lines carry job 1E, so the job test never passes for a ninja, and 145 is not Kassatsu's buff id either. Fixing only one of the two conditions would still leave detection dead. I'll compare against 0x1e and look the buff up through Abilities.c_BuffIDKassatsu rather than a literal. That keeps one source of truth for the id, and the constant itself has to be corrected to 497. The comment in the crit-sampling block, which mentions job 0x1d and buff 145, needs updating too so it doesn't drift again.

The German trimming has an off-by-one error. The comment says "...ten" becomes "...te", but Substring(0, Length - 2) drops both "n" and "e". Length - 1 drops only the "n". The "nen " and "ene " replacements stay as they are.

Nearby work belongs with this. In Abilities, the buff localisation loop currently only renames buffs whose id is 0. It should rename those with a real id, as abilities do. The AddCombatant length guard also needs a look, because a line without its max MP field should be rejected. For tests, I want a 03 line for a job 1E combatant, then a 05 line applying c_BuffIDKassatsu to itself. After that, IsKassatsuUp should return true for 0x8da a second later. A short 03 line should be reported as an invalid log line.